When a player drops out of a multiplayer match and a bot takes over their spell player, our client leaves Photon and goes offline. The dropped player's later return never reaches us, so they cannot take their player back. We want the client to stay connected so reconnection works.

Right now, once a player disconnects, this command looks up the SuperSpellPlayer via IPlayerModel using the PlayerId. It then dispatches AttachBotToPlayerSignal with a bot picked by BotDefintionService.GetAppropriatedBotByPlayer. After that it calls PhotonNetwork.Disconnect() and sets PhotonNetwork.offlineMode to true. The comment says this is deliberate: the client carries on offline and later RPCs go nowhere. That is exactly what breaks reconnection. Once we are out of the room, the returning player's arrival can never reach PlayerReconnectedToMatchCommand.

The fix is to drop both Photon calls and keep the bot attach. The client stays in the room and the bot covers until the player returns. I don't want to reconnect later or toggle offline mode back, because that would be fragile. Keeping the connection is simpler.

I still need to check a few things. PlayerReconnectedToMatchCommand should detach the bot. RPCs sent while the bot plays should be harmless. Any code that assumed offlineMode after a drop needs a look.

A test should pin down two things. After a disconnect, the client is still connected and in the room with a bot attached. When the same PlayerId rejoins, the reconnect command fires.